The icon-array helpers and a few nearby spots are hard to read. The icon array parameter is called `state` even though it is an icon array, and a comment calls the cleared result an "empty state". The end-of-file archive error is thrown with a bare number. The serial-event packing and the cleanup paths carry casts that add nothing. I want these places to read plainly: names that match the type, the named archive error instead of a magic value, and no redundant casts. Behaviour must not change, since archives and posted messages depend on exact values.

`RemoveAllIcons` and `SerializeIcons` take an `IconArray*` but call it `state`. The name hides what the pointer is when reading the field offsets: buffer at 4, count at 8, the field at 12, and growth at 16 in `SetIconArraySize`. I am renaming the parameter to `icons` in all three functions and changing the comment in `RemoveAllIcons` to say "empty array". The logic stays as it is. The buffer is freed only when offset 4 is non-zero, and offsets 12 and 8 are cleared either way. When loading, `SerializeIcons` still resizes first and then re-reads offsets 4 and 8 for `SerializeIconArray`.

In `SerializeIconArray`, a short read throws `AfxThrowArchiveException(3, null)`. The 3 is the archive end-of-file cause, so I am passing `CArchiveException.endOfFile` instead. I need to confirm that this constant equals 3 and has a type the call accepts. If it does not, the exception code reaching callers would change, which is the one place this cleanup could alter behaviour.

In the serial event poster, `wParam` is built as `(uint)(ushort)(int)eError << 16 | (ushort)(int)eEvent`. Casting an enum straight to `ushort` truncates to the same low 16 bits as going through `int` first, so I am dropping the `(int)` casts. The comment's example still describes the result: event 0x0004 with error 0x0002 gives 0x00020004. I should check that `eError` and `eEvent` really are enums or integers. If either were a wider or unusual type, the direct conversion could still need a look. In the three constructor-failure handlers for the document, view and frame, `delete((void*)x)` becomes `delete(x)`. C# converts any pointer type to `void*` implicitly, so the call is unchanged. `RemoveAllIcons` keeps `(void*)data`, because `data` is a `uint` and needs the explicit cast.

`SetIconArraySize` gets the same parameter rename, so the icon-array family reads consistently. No call sites change, because only parameter names differ. The tests should fix the exact values. A round trip through `SerializeIcons` should store and load the count and handles unchanged. A truncated archive should raise an archive exception with cause code 3. The posted `wParam` for event 0x0004 and error 0x0002 should be 0x00020004, and a value with bits above 16 should be truncated. `RemoveAllIcons` should leave offsets 4, 8 and 12 at zero whether or not a buffer was present.